The tests build the local CDN base URL by hand in several places, gluing together the scheme, Host and ListPort each time. If the test server's address or port changes, every copy has to be found and fixed. The base URL should be defined once and shared by all tests.

In the self-update test, the CDN base is spelled out twice. Once it is the last argument to SelfUpdater.CheckForUpdate, and once it is the prefix of the forged LauncherUpdateInfo's DownloadUrl, which ends in /launcher/MivaFen-standin.exe. The manifest test builds the same string again in a local variable before calling GameInstaller.FetchRemoteManifest. If these copies drift apart, the tests stop agreeing on where the server lives. That would show up as confusing failures rather than a clear message.

I'll add a static readonly Cdn next to Host and ListPort in the shared base class and have both tests use it. It can't be a const, because it is built by concatenating strings with an int, and that isn't a compile-time constant. Behaviour stays the same. The strings are identical, so the assertions still pin down the same things. CheckForUpdate reports no update and an empty DownloadUrl. The forged download throws InvalidOperationException. The exe still contains "old". Other tests that build this URL inline probably need the same change, and I should look for them.